The DataRow-to-model mapping extensions cast the freshly created instance to object before asking for its type. The cast is redundant noise that hurts readability. The mapping code should read plainly, and behaviour for every model type must stay exactly the same.

Both toModel overloads create an instance with Activator.CreateInstance<T>() and then walk ((object) source).GetType().GetProperties(). One overload matches columns by the bare property name, the other by columnsFirstKey plus the name. The cast changes nothing. GetType is defined on object, so calling it on a T returns the same runtime type either way, and for a value-type T the boxing happens in both forms. Dropping the cast only removes clutter. I am not changing the mapping logic, because the task is purely readability, and the same kind of leftover cast is being tidied in the batch price code elsewhere.

The edge cases are struct models and classes whose runtime type is a subclass. GetType reports the runtime type with or without the cast, so these behave the same. A test should map a DataRow into a class model and into a struct model, through both overloads, including a prefixed key. It should assert that the writable properties whose columns exist are filled and that the rest keep their defaults, both before and after the cleanup.